The DataExchange project no longer builds against the current shared libraries. The file that checks the local and server data before an exchange still depends on namespaces that are gone, Quaretix.InShop.DataExchange.WebServices and Quaretix.InShop.DatabaseLayer.SQL. It also uses an exchange-direction enum whose members (DIR_EXPORT, DIR_IMPORT, DIR_EXCHANGE) do not resolve. The check has to compile again against the DataTransfer connector-convertor types and keep the same meaning: export counts as upload, import as download, and exchange as synchronisation. Until then the pre-exchange validation and the Money connector login cannot be built or run.

The context check in this class decides whether a check applies by comparing userData.ExchangeDirect against integer casts of DataConnectorExchangeDirection members. DIR_EXPORT or DIR_EXCHANGE, together with ALL mode and an ExportType that contains both "customers" and "catalogue", returns true. DIR_IMPORT or DIR_EXCHANGE, together with an ExportType that is empty or contains neither word, also returns true. MarkLocalDataAsCheck skips anything marked DIR_IMPORT. The Money connector login result is typed as a bare RequestResult, which comes in through the WebServices using. Those usings and that enum no longer resolve, so nothing here compiles. Other files in the project are being trimmed of dead usings and moved to renamed enum members, so this is one piece of a wider cleanup.

My fix is to import DataTransfer.DataConnectorConvertors and use EnumExchangeDirect in place of the old enum. UPLOAD replaces DIR_EXPORT, DOWNLOAD replaces DIR_IMPORT, and SYNCHRONISATION replaces DIR_EXCHANGE. The boolean structure of each condition stays exactly as it is; only the enum operands change. I could add an alias or a shim enum with the old member names. That would just keep a name that no longer exists anywhere and hide the mapping, so I won't.

The main risk is the integer values. ExchangeDirect is stored as an int, so the new members must have the same numeric values as the old ones, or stored configurations will be read with a different direction. I still need to compare the two definitions to confirm that. RequestResult needs care for a different reason: the namespace I'm importing starts with DataTransfer, and it sits beside Quaretix.InShop.DataTransfer. Inside the Quaretix.InShop.DataExchange namespace, a plain DataTransfer probably resolves to the Quaretix one first. I will therefore write the login result type fully qualified with global::. I also need to check that con.Login really returns that type.

A test should cover each direction in the context check: upload with a customers+catalogue ExportType in ALL mode, download with an empty ExportType, and synchronisation with both. It should also confirm that MarkLocalDataAsCheck still does nothing for download. A round-trip test that stores integer directions and reads them back would catch any change in numeric values.